The chunked upload code cannot be built or run as a cross-platform component. On macOS it opens the backup file through a Windows shell call. It imports a name as if it were a namespace, though that name is a type. Its completion, error, progress, throttle and user-flag callbacks go through cryptic one- or two-letter members that no longer line up with the handler base class. Uploads should work on macOS as they do on Windows, with Windows behaviour unchanged. The on-the-fly compressed path should also be skipped when compressed upload mode is already on.

The upload routine first checks whether the file is a Dalvonia data archive and whether bit 1 (mask 2) of nFileFlags allows compression. If it is not an archive and compression is allowed, it hands off to UploadCompressdOntheFlyChunkes. Otherwise it opens gsFile.sBackupFileSource with SharedWin32.SHCreateStreamOnFile (mode 32u), wraps the resulting IStream in ComStreamWrapper, and sends chunks with a set of request headers. It reports outcomes through members called u, af, t, ak and aj: completion, error, progress, throttle and server user flags. The sibling files use ai and v in the same way. These names tell a reader nothing, and they probably no longer match the members the base class actually exposes.

On macOS, SHCreateStreamOnFile is a Win32 shell export and cannot be called, so the file has to be opened another way. I am gating the native call on Platform.IsMacRunning(). On a Mac I build ComStreamWrapper straight from the source path. On Windows I keep wrapping the native stream exactly as today. I still need to confirm that ComStreamWrapper has a path-taking constructor, or add one, and that it supports the same read, seek and length operations the chunk loop relies on. I prefer a runtime platform check to conditional compilation because it keeps one build and leaves the Windows branch byte-for-byte the same.

The line `using OnlineHandlerBase;` treats a type as a namespace. Code such as `new OnlineHandlerBase.MachineStatusInfo()` shows that OnlineHandlerBase is a class with nested types under Timeline.Online. An alias to Timeline.Online.OnlineHandlerBase keeps those qualified references resolving without touching each one. While I am here, I am moving every callback invocation to its descriptive member: UploadCompleteInner, ErrorOccurredInner, UploadProgressInner, ThrottleInner, UserFlagsEventInner, and, in sibling files, MachineStatusInfoInner and DownloadProgressInner. The arguments and error codes stay the same. DedupExist still reports success with NoError, and case 2022 still reports UploadIDNotExists. The progress report stays a BeginInvoke, and the throttle stays a synchronous Invoke.

The compressed-path condition also needs `!_bCompressedUpload`. When that mode is on, the on-the-fly compressor must not run again, and the file goes through the plain chunk loop. I also want to stop calling ToString() on smallThumbHash, largeThumbHash and fileHash, since these are probably already strings. I need to check their declared types. I also need to check what happens when one is null: today ToString() would throw inside the header block and end in NeedToRequest, while after the change a null goes straight to Headers.Add, which may behave differently.

On the Mac path, cNativeStream stays null, so nothing after construction may touch it. I also need to make sure the path-based wrapper surfaces a missing or locked file as an IOException. That way the outer catch still maps it to NeedToRequest instead of InternalError. All the existing nnFileStreamFix.Close() calls and the using block should behave the same for both wrapper kinds.

The same alias and renames are needed in the compressed uploader and the downloaders. Imports of Settings and JalteTraManager can go wherever nothing uses them any more, and a full build will confirm that. Tests should check three routing cases. On macOS, a file is opened by path and uploaded to completion with UploadCompleteInner(true, NoError). On Windows, the native-stream path is unchanged. With compressed upload mode set, a compressible non-archive file goes through the plain loop. Tests should also check that the hash headers carry the same strings as before, and that each server error code still reaches the same callback with the same code.